Nearly every UI test opens with the same three calls: sign in, open the main form, then do 新建 with the sample tender file. Several test classes also keep their own copy of this sequence, and their own way of clicking a tree node. Most of those copies call the form's NodeMouseClick handler directly instead of letting the tree raise the event the way a user's click does. Test setup should come from one shared place so it stays consistent, and node clicks should go through the tree.

In this test file both import tests do TestEnv.SignIn, TestEnv.OpenMain and TestEnv.NewProject by hand. The Select helper switches to tabPage9 and then calls uiTreeView_tbwj_NodeMouseClick on the form through Priv.Call, building a TreeNodeMouseClickEventArgs itself. The same setup sequence appears in other test classes, and Issue4Tests and Issue9Tests each wrap it in their own private helper. Issue4Tests also has a ClickNode that calls the tree's OnNodeMouseClick, which is closer to a real click because every subscribed handler runs, not just one named method. I'm moving both into TestEnv as NewMain(ui, account) and ClickNode(main, tree, node), deleting the private copies, and switching every caller to them.

NewProject took an optional tender file, and I'm not carrying that over. I still need to confirm that no caller passes one. The tbh test used SignIn's return value for the projects folder, so it has to build that path itself, as project/<account> under TestEnv.Dir. Here Select keeps its tab switch and only swaps in ClickNode. Routing through OnNodeMouseClick means the tree's handler wiring now matters. If the handler isn't subscribed to uiTreeView_tbwj, these tests will fail where they used to pass. That is the behaviour they should be checking. The existing import and bad-import assertions stay unchanged and should pass as before.